The host tests for the quick match and the friend match never try to enter the Pro league with a profile that has not cleared the fourth stage. Nothing checks that the player is refused with the notice "Clear the fourth stage to play in the Pro league." or that the match still runs in the amateur league. I want both flows to try the Pro league first, see that notice, and then finish the match as before, with the quick match confirming that the recorded league stays AMA. That way a regression in the league lock would be caught.

The quick match test builds its input from START plus taps at 780, 900 and 960, then three taps at 810,580 from frame 1000 to 1100. The friend match test taps through the friend flow and starts the game at 364,436 on frame 1240. Neither test touches the league choice. The friend test already collects dialog texts while GUIMainMenuCustum.shared is up, but only asserts "Choose a friend first.". The refusal logic probably already exists in game code, but I should check that the wording matches and that the lock applies to both screens.

For the quick match I will add three taps between 960 and 1000: at 970, 980 and 990. They are probably the Pro league button, the dialog's confirm button and the amateur choice. The later confirm taps from 1000 onward stay where they are. The test has no text collection yet, so I will add a listTexts and the same sampling pattern the friend test uses. When GUIWorldMapQuickMatch.shared is non-null and GUIGlobalDialog.bIsShowingDialog() is true, on every fifth frame, I call Texts on BF2Global.shared.GetCurrentGUICustum().transform. Tying the check to the quick match screen keeps unrelated dialogs out of the list, and sampling every fifth frame keeps the cost down.

For the friend match I will add taps at 1200, 1215 and 1225, after the 1180 tap and before the 1240 start tap. They are meant to try the Pro league, close the notice and go back to the amateur league. The existing text collection under GUIMainMenuCustum should capture the notice without further changes. The run lengths stay at 4000 and 1800 frames, because the new taps fit inside the current timelines.

Timing is the main risk. The dialog has to be open for at least one sampled frame between opening and dismissal. In the quick match the gaps are ten frames, so a multiple of five always falls inside, provided the dialog opens promptly. In the friend match the gaps are fifteen and ten frames. If a tap lands before the screen is ready, the notice never appears and the later taps may hit the wrong controls. The existing scene-sequence and result assertions would then fail, which is a useful signal rather than silent drift.

The tests should pin down three things. The exact notice text must appear in both flows. In the quick match, UserProfileInfo.shared.lastPlayedLeague must still be enMULTI_LEAGUE.AMA afterwards, so the refusal does not quietly switch the league. All the existing assertions on scenes, results, points and counts must keep passing, which shows the detour through the refused Pro league leaves the rest of the match unaffected.